The command model still works out its Modbus direction (read or write) and its Profinet byte size from the agent master command. The agent command set has been redefined as data-transfer operations (read, write, regular write, triggered write), and these no longer say which Modbus function or register area is used. Direction, byte size, the address label ("0x/1x/3x/4x") and the register offset should all follow the Modbus request type instead. That type should carry both the register area and whether it is a read, a single write or a group write. Without this, commands report the wrong direction and buffer size, and bound views go stale.

Right now the request type only names a register area: COIL, DISCRETE_INPUT, INPUT_REGISTER or HOLDING_REGISTER. The Modbus function is implied by AgentMasterCommand. ByteSizeProfinetArray switches on READ_COILS, READ_INPUT_REGISTER, WRITE_SINGLE_COIL and so on. AgentDirection returns "R" only for the four READ_ commands and "W" for everything else. The AgentMasterCommand setter re-raises both properties, because they depend on it. Now that the agent command set is READ_DT, WRITE_DT, WRITE_REGULAR_DT and WRITE_TRIGGERED_DT, none of those switches can match anything meaningful. Every command would fall to the default byte size of AgentMasterMbNr and a "W" direction.

I could map the new agent commands onto directions and sizes. But a data-transfer command does not know whether its target is a coil or a holding register, so it cannot size the buffer. The request type is the natural owner. So I am folding the function into TARGET_MODBUS_REQUEST_TYPE with READ_COIL, READ_DISCRETE, READ_INPUT, READ_HOLDING, FORCE_COIL, WRITE_COIL, WRITE_HOLDING and WRITE_HOLDING_GROUP. Both derived properties will switch on TcpMbType. The sizes keep their current rules. Bit reads and the multi-coil write round AgentMasterMbNr up to whole bytes. Register reads and the group write use two bytes per register. The single coil force is 1 byte and the single holding write is 2. Unknown values still fall back to AgentMasterMbNr for size and "W" for direction.

Because the dependency moves, the notifications move with it. The TcpMbType setter will raise AgentDirection and ByteSizeProfinetArray along with the address properties it already raises. The AgentMasterCommand setter will stop raising them, since they no longer depend on it. The defaults change too: _TcpMbType starts as READ_HOLDING and _AgentMasterCommand as READ_DT.

FormatRegAddr and the offset calculation group the new values by area. The three coil variants give the 0x prefix and subtract MB_COIL_START. The three holding variants give 4x and subtract MB_HOLDING_REG_START. Discrete and input each have only a read. Unknown values still get the 4x label and an offset of 0.

Other code has to follow. UpdateCommandTargetInfo picks the area from the absolute address, but for holding and coil ranges it must now keep the current direction. It reads AgentDirection, which now comes from TcpMbType itself, so a write stays a write when the target is re-chosen. Input and discrete ranges always become reads. The combo handler maps the three write agent commands to WRITE_HOLDING_GROUP and everything else to READ_HOLDING, leaving the range to the resource chosen afterwards. The endian-swap guard checks the three holding request types, and the reset value becomes BIG_BIG. The command filter and the AddCommand default switch to READ_HOLDING and READ_DT. Project files saved with the old enum values probably need a look, since their numeric meaning may shift.

A test should set each request type and check several things. AgentDirection should be "R" exactly for the four reads. ByteSizeProfinetArray should follow the size rules: for instance 8 and 9 coils should give 1 and 2 bytes, and AgentMasterMbNr registers should give twice that in bytes. The label prefix and offset should match the area. Setting TcpMbType should fire the AgentDirection and ByteSizeProfinetArray notifications, and changing AgentMasterCommand should no longer fire them.